Three places in the CadNetCSharpWrapper code carry stray semicolons that do nothing. One follows the closing brace of an else block that looks up a layout by name. The other two are doubled after assignments of majorRadius and pt2. They add noise, can trigger analyzer warnings about empty statements, and should be removed without changing behavior.

In the layout selection branch, the else block that assigns aLayout from cadImage.Converter.LayoutByName(aLayoutName) ends with a brace followed by a semicolon. The semicolon is an empty statement. Likewise, the line computing majorRadius with DPoint.Distance(ptCenter, majorPtRef) ends in two semicolons. So does the polyline branch that sets pt2 from the first CADVertex in polyLine.Entities. None of these affect control flow. The following `if (aLayout == null)` and the ratio computation behave the same either way, but the extra semicolons read like typos and clutter warnings.

I am only deleting the redundant semicolon in each spot. I won't reformat the surrounding blocks or touch the ellipse or polyline math, so the cleanup stays reviewable. Nothing else depends on these tokens. A build with no new warnings is the check. Existing behavior for layout lookup, ellipse radii and polyline closing segments should stay identical, so no new test is needed beyond the current suite passing.